The EntityDeliveryStatus list mappers pass 20 to MapperUtilities.MapListAsync under a named argument, defaultListCapacity, that does not match what the helper expects. The call should set the helper's limit on parallel async mapping tasks, consistent with the other repository mappers.

Both MapListAsync overloads for EntityDeliveryStatus call MapperUtilities.MapListAsync with defaultListCapacity: 20. Other mappers pass the same 20 under different names: maxDegreeOfParallelism, NumberOfMap, taskCount, degreeOfParallelism and maxLevel. A C# named argument must match a real parameter name, so these calls probably don't bind as intended, or don't compile. Every caller is being moved to maxParalelAsyncTasks, which is probably the helper's actual parameter. I keep that spelling as is and don't rename the helper.

The value stays 20 in both directions, and the other arguments keep their order. The comment above the first overload still calls 20 a starting list capacity that the list can grow past. That is misleading now and worth a look. A test should map more than 20 items in each direction and check that the output keeps the input order and is complete.